When several clock entries or alarm items are generated from one base PLC address, only the first one reliably gets the right device address. The later entries can drift to wrong addresses. Each entry should get the base address plus its own index, and the base address should stay the same from one iteration to the next.

In both the clock-address loop and the alarm-item loop, I call GetDeviceCode(plcComType1, ref plcAdd1) and then set DevAddress to plcAdd1 + i. Because plcAdd1 is passed by ref, GetDeviceCode can write back into it. It probably turns the raw address into a device-relative one while it works out DevCode. That write lands on the shared base variable, so the next pass of the loop starts from the already-adjusted value. The adjustment can then compound, and the offset i is added to a base that has moved. The first entry comes out right and the ones after it can be wrong.

The fix is to copy plcAdd1 into a fresh local inside each loop, slotAdd1 and itemAdd1, and pass that copy by ref. The copy's adjusted value is then used with i, and plcAdd1 itself is never changed. I'm not changing GetDeviceCode's signature, because other callers may rely on the value it writes back. Other places in the file that pass plcAdd1 by ref inside a loop still need a look. A test should generate several clock slots and alarm items from one base and check that DevAddress equals the converted base plus i for every index, and that DevCode is the same for all of them.